Several Windows Forms screens in the maintenance tool have casts that do nothing: a delegate cast around a method group passed to Invoke, and byte casts on the character-set argument of every topic-bar link font. They add noise, trigger redundant-cast analyzer suggestions, and make the designer-style initialization harder to read and compare. I want these spots written without the needless conversions. Every screen must look and behave exactly as before: the same fonts, sizes, styles and character set on each link state, and the deferred loading still running on the UI thread after the form is shown.

Two kinds of cast in this form do nothing useful today. In the shown-time setup, a BackgroundWorker's DoWork handler calls this.Invoke((Action)BackgroundProcess). The comment above it explains the intent: the worker only marshals back through Invoke, so the loading still runs on the UI thread, but only after the Shown handler has returned. The cast turns the method group into a delegate so Invoke can take it. Further down, in the initialization of topicBar1, each of the six link fonts (Disabled, Normal and Pressed, on both NormalPage and SpecialPage) is built with the Font constructor whose last argument, the GDI character set, is written as ((byte)(204)).

The byte casts are the easy part. The parameter is a byte, and 204 is a constant int inside the byte range, so C# converts it implicitly. Writing a plain 204 binds to the same constructor overload and gives the same value, so the fonts keep their face name, 12F size, Regular style, Point unit and character set 204. The MouseOver fonts, which are built with the shorter constructor, need no change. I also leave the face name strings alone.

The Invoke cast needs more care. Control.Invoke has historically taken a Delegate, and a bare method group converts to that only when the compiler can give it a natural delegate type. That needs a recent language version, or an Invoke overload that takes an Action, depending on the target framework. Before I drop the cast I need to confirm the project's language version and target framework, and that BackgroundProcess is a parameterless void method. Otherwise the call either fails to compile or binds to a different overload. Whichever overload it binds to, the method still runs on the UI thread, as the comment says, and the worker's timing does not change. I am not touching that threading design here. This is only about the cast.

I could suppress the analyzer diagnostics instead. But that hides the noise without removing it, and the files that change together with this one already remove the same patterns. They drop the (byte)(204) casts in the same topic-bar font setup, the outer AnchorStyles cast on c1TopicBar1.Anchor, the C1TopicBar cast on the result of DpiSetting.GetTopicBarStyle, and the (object) casts in front of m_currentPage.Equals. Doing it consistently keeps these forms alike.

Those other sites have their own edge cases. Dropping the cast on GetTopicBarStyle only compiles if that method already returns C1TopicBar, or something implicitly convertible to it. That probably holds, but it needs a look. Dropping the (object) before Equals is behaviour-preserving only if m_currentPage's type has no Equals overload that would be picked over object.Equals. The AnchorStyles expression is already of that enum type once the flags are OR'd together, so that cast really is redundant. Because designer-style code can be regenerated, a later designer save may bring the casts back. That is harmless, but worth knowing.

No new unit test really fits these changes. What should be pinned down is that the project builds cleanly under its configured language version. A quick check of the form should show the deferred load still running after it appears, with the topic-bar links rendered in the same font and colours as before. If there is a UI smoke test, asserting the link fonts' GdiCharSet stays 204 would catch an accidental overload change.